The header comment on the select-by-element menu's position enum opens with "Written for the build" and claims its namespace is declared nowhere. Those remarks are distracting and may well be stale. The header should simply say what the enum is and what its members must match.

Today the header says the enum holds the positions of the select-by-element menu's items and its item count in Syrofen.ArcGIS.UI, with only the names SelectByElementMenu uses. That part is worth keeping. The problem is the framing around it: the "Written for the build" preamble and the "declared nowhere" aside say nothing about how the type is used. They also make a claim about the rest of the project that I would rather not keep repeating in a comment. The same wording sits at the top of many sibling headers, so I am rewording them all together, so they read the same way.

I am not deleting the comment outright, because the ordering note carries a real constraint. The menu casts each position the host asks for to ElementMenuItemPosition. So the members must stay in the order of its cases, starting from 0, and the count must equal the number of cases. That sentence stays as it is, and the enum body is untouched. Nothing behavioural changes, so the only check is that the project still builds.